The shared validation helpers only accept the older entry and picker controls. The new digital-lending pages use their own entry and picker controls, so their required fields can't be checked through the common validation code. I want the same two kinds of required-field check for these controls that the older ones have: one marks the field with a red line when it is empty, and one only reports whether it is empty.

This helper class already has required-field checks such as ValidateNotNull for the older controls, and ValidateAccountNo takes a SyrorelEntryLineColor. Those checks test the text with IsNoValue and turn the line red through ModeLineColor = ColorLineEntry.Red. The digital-lending pages now use DglEntryLineColor and DglBindablePicker from BrasaRex.Views.DigitalLending.Custom. No overloads accept those types, so the pages would have to repeat the check themselves.

I'll add ValidateNotNull and ValidateNotNullWithoutRedLine overloads for both Dgl types and import that namespace. The entry versions mirror the existing IsNoValue pattern. A picker has no meaningful Text, so its versions take ObjToStr of SelectedItem and test it with SelectOptionModel.IsOptionOfNullOrPleaseSelect. That way a null selection and the "please select" placeholder both count as empty. The plain versions only set the red line and never clear it, which probably matches the older overloads, but that still needs a look. Tests should cover the following: empty or whitespace text, a placeholder selection, and a null selection all return false and turn the line red in the red-line versions. They return false without touching the line colour in the other versions. Valid input returns true.